Three test classes each carry their own private ClearWolves helper. Each copy calls Boot.ClearWolves and then plays "hati_unlock". Copying the same reset step into every class invites them to drift apart, and the next test class will probably copy it again. I want one shared way to wipe the wolves and also lift the one-visit-per-cycle limit. Tests that only need the plain clear should keep working as they do now.

Right now the spawn/order tests, the hunting-sky tests and the mist/howl tests each define a private ClearWolves. All three copies do the same two things. First they call Boot.ClearWolves, which destroys the wolves' ZDO records and resets HatiRuntime.LastDeath. Then they play "hati_unlock" so the next hati_spawn isn't refused by the cycle limit. The shared helper can't do the unlock itself, so each class rebuilt that step on its own.

I'll give Boot.ClearWolves an optional unlock parameter that defaults to false. When it's true, the method plays "hati_unlock" after the clear. I'm choosing this over a second Boot method because the unlock only ever follows a clear, and the default keeps existing callers unchanged. The order stays the same: records are destroyed first, then the unlock runs. The doc comment should mention the unlock.

Every call site in the three classes, including the finally blocks and the Hunting, HuntingHati and End helpers, then calls Boot.ClearWolves(unlock: true) and the private copies go away. Any other callers of Boot.ClearWolves should probably be checked to confirm they still want the plain clear. The existing tests already cover the behaviour: after the clear, hati_spawn must still bring a real wolf near the player.